Several SicBo 3D UI controllers guard their one-time setup, which runs after the join-room acknowledgement arrives, with a private flag called `GG`. The name says nothing about its purpose, so the update logic is hard to read. It should get a descriptive name, with behaviour unchanged.

In `UITableLimitsController.Update`, `GG` acts as a run-once latch. When `TopViewModel.Instance()` is null, the method returns if the flag is already set or `SicBo3DGameClient.isJoinRoomAck` is false. Otherwise it sets the flag and carries on. In the other branch it sets the flag and carries on only if the flag was false and the ack is true, and returns in every other case. So the rest of the method runs exactly once, after the room join is acknowledged. `UINumberController` and `HistoryController` use the same pattern with their own `GG`. I'll rename all three to `isRoomInfoShown` so the code reads as what it guards.

This is a pure rename. Each field is a private bool with no `[SerializeField]`, so Unity probably doesn't serialize it, and the rename shouldn't drop any scene or prefab data. I still need to check that no other code in these classes refers to `GG`. A test only has to confirm that each controller's setup still runs once, on the first `Update` after `isJoinRoomAck` becomes true, and not again afterwards.